The Constant Flux Rate Source does not expose its flux rate parameter properly. The field marked as an observable parameter does not surface as a property carrying the "Flux rate [Wb/s]" label. It should work like the other magnetic sources and probes, so users can see and edit it.

ConstantFluxRateSource declares `fluxRate` as a private DoubleParameter field with [ObservableParameter] and defaults it to 1. [ObservableParameter] probably drives a source generator that emits a public property from the field. That can only work if the class is declared partial, and today it is not. The [DisplayName] attribute also sits on the field itself, so even a generated property would not carry the "Flux rate [Wb/s]" label that the property grid reads. My fix is to make the class partial and retarget the attribute with `property:`, so it lands on the generated member.

ConstantMMFSource, MMFProbe and FluxProbe are getting the same treatment, and I want this file to match them rather than write a hand-coded property. I am leaving [Category] and [Description] as they are, as those files do. How the generator handles them still needs a look. A test should reflect over the generated property, probably named FluxRate, and check three things: it exists, it carries the "Flux rate [Wb/s]" display name, and it defaults to 1.